The check for whether the response thread is unstarted or finished gives the wrong answer when the thread state carries extra flags, such as a background thread. Also, one slow client holds up every other worker while its request is read. Both need fixing so requests are served reliably and concurrently.

Right now the idle check compares `_responseThread.ThreadState` for equality with `Unstarted` or `Stopped`. `ThreadState` is a flags enum, so a background thread that has not started reports `Unstarted` combined with `Background`, and the equality test fails. I will mask the state against `Unstarted | Stopped` and test for a non-zero result. A plain `HasFlag(Unstarted)` alone would not do it, because `Stopped` is not 0 and both states must count. The method name still reads opposite to what it checks, and the comment already says so, so I leave the name alone.

In the worker, `GetContent()` and `GetFileName(Content)` run inside `lock (_lastTempFileNrLock)`. Reading the request content probably waits on the client, so every other worker stalls behind it. I will move both calls above the lock and keep only the `m_GeoWebServer.GetFile` call and the sending inside it.

This holds only if neither helper reads or writes the temp-file counter. I still need to check that, since the comment promises the counter is touched only under the lock. I will reword the comment to match the narrower scope.

Tests should pin down two things. An unstarted background thread must be reported correctly. Also, while one request's content is slow to arrive, a second request must still get its file.